Sound and effect names such as "sound_explode", "efc_explode_1" and "efc_blink_1" are written as raw strings wherever an item explodes or blinks. A typo fails silently at runtime, and renaming an asset means hunting down every copy. These names should be defined once and shared across components.

In this component, when the target becomes ill, it changes the character's head color and then plays "sound_explode". It also shows "efc_explode_1" and "efc_blink_1" at offsets above the item. The sound and effect names are inline literals, and the same three literals repeat across many components. Some components already call Game.Const.AudioConst.EXPLODE while still using string literals for effects, so the codebase is partway through centralizing these names.

I'll replace the literals with named constants in AudioConst and EffectConst, using the same Const namespace that PathConst lives in. The constants must hold exactly the old strings, because the asset lookups depend on those values. Positions, durations and the sound type argument stay as they are. Other components need the same substitution, and I still need to check that each one imports the namespace. A test should confirm that each constant equals its previous literal, so the same assets still load.